The dual-row land pattern calculation puts its drawings on the wrong layers. The body outline and its overall width and height dimensions (Amax, Bmax) land on top silkscreen, and every goal shape (the body rectangle, the per-pin polys and the tab shapes) lands on top paste. Reference geometry therefore ends up mixed into manufacturing output. The flat-lead branch also tests against a lead-style name that does not fit the lead-shape naming used elsewhere. Outline and dimensions should go on the outline layer and goals on the goal layer, in line with the other calculators.

Today the dual calculator builds the top-view body outline with Artwork.CreateRect on LayerNumber.SilkScreenTop. It gives the two overall dimension entries in LandPatrn.DimPts the same iLyr, SilkScreenTop. Every entry it pushes into LandPatrn.Goals is tagged LayerNumber.PasteTop. That covers the nominal A by B body rectangle, the per-pin polys built from r21 or r depending on whether it is pin 1, the tab chamfers chosen by Pin1Loc, and the rounded or plain rects for tabs. These are reference shapes for checking the pattern, not copper, paste or legend. Placing them on silkscreen and paste means any consumer that emits those layers draws the goals as paste openings and the outline as legend.

The cause is plain misassignment of the layer argument. The other calculators already use distinct members for this. The through-hole TO cylindrical module moves its body circle and dimension to LayerNumber.Otl and its goal poly to LayerNumber.Goal. The header module uses LayerNumber.Comp for component outlines. So the fix here is to use Otl for the body outline and both dimension entries, and Goal for every goal artwork. The dimensions must follow the outline, because whatever draws DimPts probably groups them by iLyr with the geometry they measure. If they stayed on silkscreen they would be orphaned from the outline.

I could instead leave the layer arguments alone and remap SilkScreenTop and PasteTop inside the artwork or export code for goal and outline arrays. That hides the intent, and it would also catch real silkscreen and paste artwork that other calculators put in LandPatrn.Artworks. Fixing the argument at the point of creation keeps each artwork self-describing. It also matches how the neighbouring modules are written.

The lead-shape branch is a separate but related cleanup. It currently compares ThisDoc.Comp.Misc.LeadShp against LeadStyle.Flat. Other modules are moving to the LeadShp enum, for example LeadShp.Round in the axial code. The comment calls the flat case style 4. I will compare against LeadShp.DRect, which I take to be the flat rectangular lead in that enum. Before relying on it I still need to confirm that DRect carries the value or meaning the old Flat did. If it does not, the rectangular-lead goal path (R1 built from W1) would silently stop running and fall through.

Edge cases to check: the pin 1 path using r21 must get the same Goal layer as the other pins. So must every branch of the Pin1Loc select, including Case Else and the non-tab fallback, so that no goal stays on paste. The RndRect versus Rect choice keyed on TabR.nom greater than zero is untouched, as are sizes, rotations and the BdyOtl line width. Only the layer changes. Anything downstream that filters Goals or Artworks by layer, such as visibility toggles or export filters, probably needs a look to confirm that Otl and Goal are handled there.

A test should build a dual-row part and assert four things. Every LandPatrn.Goals entry has iLyr equal to Goal. The outline artwork and the Amax and Bmax DimPts share the Otl layer. Nothing from these paths appears on SilkScreenTop or PasteTop. A part with the flat or rectangular lead shape still takes the R1 branch and produces its goal shapes.